The forecast view builds its month columns from a count of 12 that is hard-coded locally, apart from the calculation's own notion of how many months it covers. The two values can drift apart. The view should take its column count from the calculation so that both always agree.

In the constructor of PrevisionnelVue, a loop creates one month column per index up to a private constant Calcul12 set to 12. The comments call 12 the ceiling, and the header titles are assembled later from month names that come from the ViewModel. The view keeps its own copy of a value the calculation side already owns. If the calculation ever covers a different span, the grid would show too many or too few columns, and the cell templates would index months that don't exist or would leave some out. I want to drop the local constant and loop to Previsionnel.Calcul.NombreMois, so there is a single source of truth. I still need to confirm that this member is a public, accessible constant or static value equal to 12.

The per-column index copy stays as it is. Each template must capture its own index and not the loop variable, and the comment already warns that otherwise every column would see 12. A test should check that the view creates exactly NombreMois month columns and that column k binds to month k.